Several of the UI kit components misbehave, and the kit tests currently encode some of the wrong behaviour. Inserting into the list view right after a drag leaves items and the list out of place. A zero-length swipe after scrolling can move the list. The input text with a fixed suffix drops that suffix. The pager's prev/next arrows show the wrong way round. A camera slide that is meant to stay alive does not reliably call back and come to rest at x = 0. The tests should describe the correct behaviour, and the components should meet it.

The kit tests treat several of today's results as correct. The pager test asserts that prev is enabled and next is disabled on the first page, and the reverse once the pages are swiped to -3. That is backwards: on the first page you cannot go back, and on the last page you cannot go forward. The input-text test expects "InputTextAddFix" to end at "the dog". In InputTextAddFix, the wrapped string is assigned to guiText.text without fixText, so whatever suffix the component is configured with never appears. I'll append fixText after wrapping. The assertion then becomes the wrapped text followed by the configured suffix exactly as it is stored, "the dog¥naaaaaaaa".

For the list view, the existing check inserts only after five AddItem calls and never advances a frame. That hides the case I care about: a MouseDrag on the list, then InsertItem at index 1. After one frame, List.localPosition.y should be back at 0, the inserted item should sit at -2, and ListItem1 should move down to -4. I'm moving the insertion ahead of the bulk adds and putting the drag first, because that is the order that exposes the stale drag state. The later DeleteItem check stays as it is, and it still expects ListItem1 back at -2. Whether the list view resets its drag state on insert, or recomputes its layout, still needs a look in the component itself.

The scroll test ends with a pan that brings the list to 0. I'm adding a real swipe on ListItem1 with a vertical distance of 120 over 6 steps, waiting 20 frames, and recording the position. Then a swipe of zero distance over 12 steps, another 20 frames, and the position must be unchanged. That pins down that a touch with no movement leaves the list where it is. It could otherwise pick up leftover velocity or an inertia step from the previous gesture. I'm comparing against the recorded value rather than a hard number because the exact scroll distance of the first swipe isn't what is under test.

For the camera slide, the old test counted a single callback with a bool. I'm switching to a counter and attaching a second CameraSlide to "GUICamera" with IsDestroy set to false, also incrementing the counter in OnMoveEnd. The original slide should still vanish within the existing wait. After five more frames, both callbacks should have fired, so the count is 2, and the kept slide's camera.rect.x should be 0. This covers the non-destroying path, which nothing currently exercises. If OnMoveEnd only fires just before destruction, or the rect stops short of its target, this catches it.

A few edge cases matter. The list insert must be checked after Host.Frames(1), since layout probably settles on a frame. The zero-length swipe has to come right after a scroll so there is motion to leak. The kept camera slide sits on the GUICamera, so the other Kit assertions about GUI positions should not run after it; this test only touches its own slide.

Alongside this, the related room and record tests are being tightened. They cover activation time stored with invariant culture, multiple record purchases each charging once, and a random pose at start landing at the candle. TomieMainController is reordered so the candle and work positions exist before DoRandomAction runs. Those live in their own suites, and I'll keep this file's changes to the kit behaviour.